The driver built to talk to a probe through the HygroLog logger copies the logger's port type, address, device ID, device address and slave, but not its baud rate. On a logger set to a non-default baud rate, probe communication through the logger can fail. The probe link should use the same baud rate as the logger.

CreateHCCDriver builds a new DeviceBase from Driver.PortType, Driver.PortAddress, Driver.DeviceID, Driver.DeviceAddress and Driver.Slave. It sets ComViaHygroLog and computes HCCProbeNumber from the logger's input list. The comment says the fresh driver runs "on the logger's port settings", but the baud rate is not among the arguments. So the new driver keeps whatever Baudrate DeviceBase starts with, probably a default. When the logger runs at another rate, traffic relayed through the logger is sent at the wrong speed.

The constructor has no baud parameter. I'll set dev.Baudrate = Driver.Baudrate right after constructing it and before the HygroLog flags, and say in the comment that the baud rate is copied too. I'm not changing DeviceBase's constructor, since other callers probably depend on its signature. A test should build a logger driver with a non-default Baudrate, call CreateHCCDriver, and check that the returned device's Baudrate matches while HCCProbeNumber mapping is unchanged.